When a launch URL (the EPR form or the full protocol-handler form) has a value with a percent-encoded '&' in it, the value gets cut in two. Whatever follows the '&' is read as a separate pair. Encoded characters inside a value should be decoded as part of that value and stay inside it. A related problem: an id repeated in a paired id/accession argument throws an exception. Instead it should collect the accessions from every group it appears in. Both problems break launches from integrations that send legitimate data.

Right now the argument handler unescapes the whole argument string with Uri.UnescapeDataString and only then passes it to ExtractURLArguments. That method splits it into name/value pairs with a regex, and the comment above the calls admits the effect: an encoded '&' is already a real '&' when the regex runs, so it splits the value into a bogus extra pair. I want ExtractURLArguments to get the raw args in both the EPR and protocol-handler branches, and to decode each value only after the match, on match.Groups["value"].Value. That way the regex sees the literal separators and the decoding stays local to each value. Names stay undecoded. That is probably fine because names are fixed keywords, but it should be checked. The length check runs on the decoded value. An encoded value therefore has to decode to at least one character to be kept. The comment at the call sites needs rewording to match.

There is a separate problem in the id/accession pairing. Ids are split on '^' and '|', and accessions on '^' and then each group on '|'. Each id at index i goes into a Hashtable with buildhash.Add, so a repeated id throws. I want a repeated id to append its group's accessions to the existing ArrayList with AddRange, not replace them. Duplicate accessions inside the merged list are left as they are. The comment should say this instead of "throws on Add".

Tests should pin down four things. A value holding %26 comes through as one value containing '&'. Ordinary encoded characters such as %20 still decode. A repeated id ends up with accessions from both groups. Ids beyond the last accession group are still dropped.